The call that starts building work on a template object passes named arguments to the `Work` constructor that do not match its parameter names, and other interactive objects have the same fault. The build fails, or at best nobody can tell which flag does what. Building has to start and behave as intended again: resume from saved progress, show a bar, stay interruptable, and apply the perk speed multiplier and acceleration setting.

Today `TemplateObject` builds its `Work` with names like `currentActivityTime`, `maximumActivityTime`, `canBeInterruptedByEnemy`, `proInteractive` and `perkModifier`. Shelter, rummage and sleep share one set of names for the same slots, while demolish and repair each use their own different set. The constructor can accept only one set, so these calls cannot all bind, and the names hide what each boolean controls. I'll rename every argument to the constructor's real names: `progressTime`, `workTime`, `ticks`, `activityType`, the flags `infinityWork`, `showBar`, `showCounter`, `interruptable` and `forceBlockMovement`, then `characterEmotionActivityType`, `speedMultiplier` and `enableSpeedUp`. Each value stays in its slot, so building gets false, true, false, true, false for those five flags, keeps `buildingSpeedMultiplier`, and keeps the `EnableAcceleration` fallback.

This call passes no `showProgress`, unlike rummage, demolish and repair, so it relies on that parameter's default. I need to check the default is right for building. The repair calls mix named and positional arguments, so their order must match the parameter order. A test should confirm that everything compiles, and that template work starts at `Progress * timeToBuild`, shows a bar, can be interrupted, and scales with the perk multiplier.